In the WMP interop event wrappers, removing a handler that was never subscribed still counts as a removal. The shared connection count drops anyway. That means one stray unsubscribe can unadvise the COM sink while real handlers for the same or sibling events are still attached, and those handlers then silently stop firing. Unsubscribing something that isn't subscribed should be a no-op as far as the connection is concerned. The count should drop only when a handler actually comes off, so the sink stays connected for as long as any handler remains.

Today every remove accessor in these wrappers (ondragbegin, ondragend, onpositionchange, onvideostart, onvideoend and the rest) does `EventSinkHelper.xxxDelegate -= value` and then unconditionally calls `CheckDisconnect`. `CheckDisconnect` decrements `ConnectionCount`, and the decrement that reaches zero unadvises the sink. `Delegate.Remove` returns the list unchanged when `value` isn't in it, but the count still falls. Remove a handler twice, or remove one that was never added, and the count can hit zero while other events on the same sink still have subscribers. The count is shared across all events on a sink, so the damage crosses events.

The fix is to call `CheckDisconnect` only when the removal really changed something. The direct option is to compare the single delegate field before and after. But each accessor touches a different field, and one of the sibling files routes removal through a generic `detach()` callback that doesn't know the field. I'd rather have one helper that works for every accessor and for that callback shape. So I'll snapshot all instance fields of `EventSinkHelper` by reflection, public and non-public, into an object array before the removal. After the removal I compare with `SequenceEqual`. Delegates compare by value via `Delegate.Equals`, so an unchanged list compares equal and a shortened one does not. Reflection on each removal costs a little, but removals are rare and happen under the existing `Monitor` lock.

Edge cases to think through:
- Removing the last handler sets the field to null. That differs from the old value, so it counts.
- Removing one of two identical subscriptions drops one entry. The list changes, so it counts once, which matches how the count was raised on add.
- If `EventSinkHelper` is null, `SinkState` throws. The existing catch swallows that, as it does now for the `-=`.

This file holds two wrapper classes, so each needs its own private `SinkState` plus the `System.Linq` and `System.Reflection` usings. The same pattern has to go into the sibling wrapper files, and the comments that describe the old behavior need updating, including the doc on `CheckDisconnect`. The add path probably needs a look to confirm it raises the count once per add.

Tests should pin this down:
- Subscribe handlers to two events, remove a never-added handler several times, and check that both handlers still fire and the sink stays advised.
- Check that removing every real handler still disconnects.
- Check that a double removal of the same handler decrements only once.